The lock service that tracks which user is editing which task is called from many request threads at once, but nothing stops those calls from overlapping. Two users opening the same task at the same moment could probably both be told they hold it. The shared list could also be changed while another call is still reading it. Setting, refreshing, freeing, clearing expired locks and looking up a lock should each behave as if no other call were running. Callers need to trust the one-lock-per-user and one-user-per-task answers.

All the state lives in the static list `LockedObjects`, and every public method either searches it with `Find` or changes it. `SetObjectLock` first drops every lock the user holds and then decides whether to grant the new one. `RefreshLock` and `FreeLock` check `IsOwnedByUser` before acting. `FreeDeadObjectLocks` walks a copy and calls `FreeLock` for each expired entry. Each of these is a check followed by an action on a plain `List<T>`, which does not handle concurrent use. Parallel requests can therefore interleave between the check and the action, or change the list while another thread enumerates it inside `Find`.

Because the problem is sequences of steps, a thread-safe collection alone would not help: the check and the change still have to happen together. The simplest fit is to make every public static method synchronized, so they all share the one monitor on the type and run strictly one at a time. This also covers the two lookup methods, so a lookup never reads the list halfway through a change. `FreeDeadObjectLocks` calling `FreeLock` while already holding the monitor is fine, because the monitor is reentrant. The class summary should say that the public methods are serialized.

Some things still need a look. Any other member that touches `LockedObjects` without going through these methods would bypass the serialization. The lookups return the `ObjectLock` instance itself. If a refresh changes that instance's expiry, a caller reading it afterwards does so outside the monitor. A test should start many threads that try to lock the same task for different users and assert that at most one succeeds. It should also run set, free and dead-lock cleanup together and check that nothing throws and that no user ends up with two locks.